When a turn ends in a Dominion game, the client only refreshes the data and the turn UI. The cards played that turn stay on the shown-card area. The seat whose turn ended never sees its hand go to the discard pile or a new hand dealt. A player or spectator therefore watches stale cards pile up across turns. At the end of a turn, the played cards should move to the discard pile. If the displayed seat ended its turn, or a spectator's followed player changed, the old hand should also be discarded and the new hand dealt before the next turn's UI appears.

Right now Recv_OVERTURN parses the body and calls RefreshAllGameData. For a spectator it moves watchUserid to nextwatchUserid. Then, if the Canvas exists, it updates the turn indicator, player data, hand status and action buttons, and calls MessageEndCallback straight away. Nothing animates the end of a turn. The shown-card root keeps the played cards, the discard pile's top image is not updated for the player who just finished, and the hand the data layer now holds for the next turn is never dealt onto the table.

I have to capture NowActionUserid before refreshing, because RefreshAllGameData overwrites it with the next player. That captured id is the seat whose turn ended. It drives ChangeAbandonCardWithUserid and the ChangeTopImage call on the abandon controller. I also compute before the refresh whether a new hand is needed. That is true if the ended seat is the one on screen (IsShownUser), or if we are watching and nextwatchUserid differs from watchUserid, since a view switch also means a different hand. The steps are ordered as a chain of callbacks: ClearShownCard into the abandon root, then ClearHandCard only when a new hand is needed, then the refresh and discard update, then DealCards only when a new hand is needed, and finally the existing UI updates. MessageEndCallback moves to the very end, so the next queued message waits for the animation. Another option is to refresh first and animate from the new data. That loses the ended player's id and would deal before clearing, so I keep the refresh inside the chain.

There are edge cases. Without a Canvas/animation, the code must still refresh data and end the message. I check anim up front and also inside the chain, and fetch it through GetAnimation rather than GameObject.Find each time. When another seat ends its turn and a player who is not spectating is the viewer, the hand must stay untouched, and only the played cards are discarded.

A test should run about three turns. After my first turn ends, the shown-card root is empty, the hand shows the newly dealt Coppers, and an Estate is on the discard. After the opponent's turn, their played Village is cleared from the shown area, but my hand children stay. On my next turn, playing treasure puts four Coppers into the shown area. It should also assert that no Dominion exceptions are logged.